Tests and the example console all pay an order by spelling out the full front call each time: the order, a literal false, and the front's own credentials. The extra arguments never vary, so every call carries noise that hides what the test checks. I'd like a single short way to say "pay this order as the current cashier" on the test front. Paying must behave exactly as it does now, including when an order is reopened and paid again or when payment fails.

Right now every payment in these SailPlay tests is written as `host.Front.PayOrder(order, false, host.Front.Credentials)`. The same form appears in the certificate tests and in the example console's "pay" command. The false flag and the credentials are always the same values. The only thing that changes between call sites is the order. The repetition makes the tests read like plumbing, and more tests that pay orders are on the way.

I could give `PayOrder` default parameters instead. I'd rather leave it alone, because it probably mirrors the real Front API signature, and keeping it faithful matters for anything that calls it the way plugin code would. So I'm adding a one-argument shorthand on the test front that only forwards to `PayOrder` with its own credentials and the same false flag. It adds no logic of its own, so the behaviour the tests rely on stays the same. A reopened order can still be paid a second time. An offline SailPlay still produces "[error] Не удалось списать бонусы в SailPlay." and leaves the order in `OrderStatus.New`. Hall and child orders still close without sending a purchase. The shorthand must not catch or swallow anything on the failure path.

Every call site needs switching: these tests, the certificate tests, and the example console's "pay" case. Other test files that pay orders still need a look. The tests themselves pin the equivalence. Their assertions on status, confirmed points, purchase status and log lines stay as they are, so any difference between the shorthand and the full call would show up as a failure.